Comparing two project objects throws a NullReferenceException when either side has no embedded objects, because their EmbeddedObjects collection is null. The comparison should treat a missing collection as empty and report a result instead of crashing the project compare.

When both leftObject and rightObject are non-null, the comparison reads their EmbeddedObjects arrays and compares Length right away. If an object has never had embedded objects, that property can probably come back null, so the Length access throws. Both sides are affected, and so is the case where only one side is null. I want null to mean "no embedded objects". I'll coalesce each side to an empty IEmbeddedObject array where it is read. That is better than adding a separate null branch before the Length check: the later element-by-element logic then only ever sees arrays, and no new early return is needed.

With this in place, null on one side versus an empty array on the other counts as equal. Null versus a non-empty array fails the length check and returns false. Tests should cover null against null, null against an empty array, and null against a one-element array. Callers that pass null for leftObject or rightObject themselves go through the outer null check and are not changed.